In the text reader dialogue, holding an arrow key flips through pages one per frame, so a single press often skips several pages. Loading shorter text after reading deep into longer text can leave the page index past the end. Each press should turn exactly one page, and new text should open on its first page.

Update polls Input.GetKey for LeftArrow and RightArrow. GetKey is true on every frame the key is down, so any press longer than a frame calls PreviousPage or NextPage over and over. The fix is to poll GetKeyDown, which fires once per press, and keep the else-if so a frame that registers both keys still turns only one page. I prefer this to a cooldown timer because it adds no state, and it gives the one-page-per-press behaviour that was asked for. Held-key auto-repeat is not wanted here.

UpdateTextView regenerates the pages and then shows pages[pageNumber], but it never resets pageNumber. Shorter text can therefore leave the index out of range. I set pageNumber to 0 before GeneratePages, and that covers every path into UpdateTextView. Clamping would also keep the index in range, but a new text should start at its beginning anyway. The comments on Update and UpdateVisiblePage need updating to match. A test should check two things: holding an arrow across frames moves exactly one page, and loading shorter text from a late page shows page 0.